Under Mono, only the first PII value encrypted after initialization decrypts correctly on the receiving side. Later values, such as an account number encrypted after an SSN, come out wrong when the receiver uses the exported IV, passphrase and salt. Every value should decrypt on its own with those exported keys, whatever was encrypted before it.

Right now the initialization method creates an AesCryptoServiceProvider inside a using block. It calls GetCryptoTransform on it, which probably stores a single encryptor in the static icryptoTransform, and then disposes the provider. encryptPIIDataForRENLABEXPayroll reuses that one transform for every value through TransformFinalBlock. The receiver decrypts each value independently, starting from the exported IV. On Mono the transform does not reset after TransformFinalBlock. It chains on from the previous value's last block, so every value after the first was encrypted from a different starting state and fails to decrypt for the receiver.

I'll keep the provider alive in a static field instead of disposing it. Each encrypt call will then create a fresh encryptor from it and dispose that encryptor afterward, so every value starts from the IV. I'll need to confirm that GetCryptoTransform sets the key and IV on the provider itself, not just on the transform it returns; otherwise CreateEncryptor would use its own random key and IV. A test should encrypt two values in sequence, decrypt both with the exported keys, and check that each round-trips.